When the tutorial level's exhale fails, the missed finish coin should scroll away out of reach, as it does at the rise, and the player should get no points for it. The tests should run with a known calibrated inhale, so the exhale length is fixed.

The tutorial tests' Play helper starts "Level_1_ex" without setting a calibrated breath time. The timing they assert therefore depends on whatever BreathingCalculator happens to hold. I want to call BreathingCalculator.SetCalibratedTime(3f) before starting, and note in a comment that this gives a 4 s exhale, so that the run timings mean something. On failure, ModuleTutorialLevel reverts: it resets the boat and triggers the inhale clouds. The finish line stays where it is, though, so its coin could probably still be picked up. Setting finishLine.scrollingOut = true in that revert path makes the coin scroll out, the same way it does at the rise.

The scene fixture has to match. It needs a WinCon object with a WinConController. It also needs the finish to have pickupValue 100 and its score text set to "100", so that a pickup would really move ScoreTop. In the failure test, right after "Can I show you the breath again?" appears and FinishScore still sits on FinishLine, I assert that ScoreTop reads "0". That pins down that the fail path awards nothing.